The job tests and a few pieces of the code they cover need tidying. The formula parser reads the logical operators && and || as bitwise ones: "2&&4" comes out as 0 when it should be 1. The PDF export silently does nothing on a machine without a printer, and the tests do not check its page count. Log timestamps are read in a culture-dependent way. The job tests borrow the OPC tests' temp directory, still print debugging output, and check formula errors only once for several expressions. Logical operators should evaluate correctly, and PDF export should work without a printer.

The formula parser works in precedence levels. The level for bitwise OR starts from BinaeresXOR and keeps looping while GetFunctionOrOperand finds a "|" in its list. The bitwise AND level does the same with "&" over CMP. Neither loop checks whether the operator is really the first character of "||" or "&&". So the bitwise level takes one character of a logical operator, and the rest of the expression is parsed as bitwise arithmetic. That is why "2&&4" does not give the logical 1.

The smallest fix is to stop each bitwise loop when the remaining text starts with the doubled operator. The logical level above then gets the operator untouched. I could instead teach GetFunctionOrOperand to prefer the longest match. But that helper serves every level, and changing how it matches puts every operator at risk. A StartsWith guard in the two loops keeps the change where the fault is. The precedence I want the tests to show is this: comparison binds tighter than | ("3|4=7" is 3 | 0, so 3), and & binds tighter than || ("0||6&3" is 0 || 2, so 1).

CreatePdfFile opens the page setup dialog only if m_PrinterSettings.IsValid. Without a printer the condition fails, so the export takes the Cancel path and writes nothing new. The drawing code also reads m_PdfPageSettings.Margins, and under Mono that needs a printer. I will keep the PDF margins in their own Margins field, defaulting to 50 hundredths of an inch on each side, which the existing comment turns into 36 points. I copy them from the page settings only after the dialog returns OK, and I drop the IsValid guard so the dialog always shows. One point still needs a look: what Mono's no-printer message returns when the test presses its default button, since the margins are copied only on OK. A test asserting two form feeds in the extracted text (the grid's page, then the chart's) will show whether the export really ran.

Other changes come with this. The log reader turns the stamp into a date with Convert.ToDateTime, which follows the current culture even though the writer uses a fixed dd.MM.yyyy form. ParseExact with "dd.MM.yyyy HH:mm:ss.fffffff" makes the read follow the written form rather than the culture's date order, though with a null provider the current culture still supplies the time separator and the calendar. The comment above it still describes the old culture-dependent parse and should probably be updated too. In the tests, the shared temp directory lives on OpcTests, and reading OpcTests.Dir probably starts its static constructor, which sets OPC_STANDIN_DIR and publishes a test server. I will move Dir into a small static Temp class so the job and database tests no longer reach into OpcTests for it.

In JobTests I will rename the constant Type to SoftwareType, because the old name reads like System.Type. I will remove the Console.WriteLine reflection dump from AnswerDialog, which was only there for debugging. With System.Threading no longer imported, the Timer name in that file is also less ambiguous.

For the parser tests, one error variable across several calls cannot tell which expression set it. A small Eval helper will give each formula a fresh parser and its own expected error code. The cases should cover the three precedence results above, 1/0 and sqrt(-1) each giving error 1, and the existing CheckFormularExpression cases for an unknown item (12) and leftover text (9, at position 8).